The shared common library and the service-facing members on the App class have been renamed to the product's new name. This window's code-behind still imports the old common namespaces and checks the old service-connection flag, so it no longer builds against the renamed library. It needs to use the new names everywhere while behaving exactly as before. That covers direct versus service mode, the empty-tree choice page, per-server connects, startup tips, the database summary refresh and the fragmentation refresh. The old brand should also stop leaking into the code.

This window's code-behind imports three namespaces from the common library under its old name: the Azure model, the Sql model and the Vm namespace. Its mode decisions all hang off `App.IsConnectedToMiniDbaService`. That flag is read in many places. With an empty tree and no service connection, the choice wizard opens. Direct mode has a connection-limit guard. Service mode opens the wizard in `DirectForService`. Each tree item type (`SqlServerVMDt`, `DesktopAzureServerVM`, `PgServerVmDt`, `MySqlServerVmDt`) has its own connect path. The flag also gates the startup tips box, the second `UpdateCollections` call on the db summary, and the index fragmentation refresh.

The library and the App members now carry the new product name, so every one of these references fails to resolve. Nothing about the logic is wrong. The problem is purely that the identifiers point at names that no longer exist. I'm swapping the old namespace prefix for the new one in the using block, and replacing each read of the old connection flag with the renamed flag.

I considered two shortcuts. One is a using-alias. The other is leaving a forwarding property with the old name on App, so only the imports would need touching. Both would keep the old brand alive in the codebase and give two names for one thing, and the point of the rename is to retire the old name. A plain textual replacement is also easy to check, because every condition keeps its exact shape. The negations on the empty-tree and limit checks stay. The `&&` chains with `ServiceRoleIsReader` and `AllowClientHeavyServiceQueries` stay. `HasEverRefreshedService` stays. The equality comparison against `ConcurrentConnectionsLimit` stays. I'm not going to touch the surrounding behaviour either. For example, the early return after the startup tips box skips the later setup steps, and the Azure connect is the only one awaited in service mode. Those stay as they are even where the comments flag them as notable.

The edge cases are the spots where a mechanical rename is easy to get slightly wrong. One is the multi-line condition in the fragmentation block, where the flag sits mid-expression. Another is the title and wizard branches, where a flipped `!` would silently swap direct and service mode. A third is anywhere that fully qualifies a type with the old namespace instead of importing it. A sibling error-log view does this with `SqlServer`, so I should grep for the old prefix used inline, not just in using lines. The service proxy member is renamed alongside the flag. This file probably doesn't call it, but the main window's start/stop handlers and the Azure deadlock view model do.

Beyond this file, the rename has to land consistently across the rest of the client: view models, the other views, and the App class itself, which must expose the renamed flag and proxy. XAML namespace mappings, project and assembly references, and any config or string literals carrying the old name still need a look, because the compiler won't catch a stale xmlns in every case. While in those files I can drop usings that no longer resolve or aren't used, as long as the build stays clean.

For verification, the main check is that the solution compiles and that a search for the old prefix and old member names turns up nothing in code. Behaviourally, a test or manual pass should confirm three things. First, with no service connection and an empty tree, the choice wizard appears. Second, in service mode each server type takes its service connect path and the wizard opens in `DirectForService`. Third, the fragmentation refresh still fires only on its tab under a reader role with heavy queries allowed. Those pin down that the rename changed names and nothing else.